Several entity properties can be read but not written. On log data these are CreateDate, LastModifyDate, ValuesCount and ValuesMean. On wells it is WellNumber. On well subsets it is CreateDate and LastModifyDate. Code that builds or fills a project through the entity layer cannot set these fields, so it falls back to raw SQL. The subset's BoreholeIds setter also judges a change against the raw stored value rather than the value the entity currently reports. These fields should be writable and validated like their neighbours, and BoreholeIds should behave like every other validated property.

Right now the log data wrapper exposes CreateDate, LastModifyDate, ValuesCount and ValuesMean with getters only. Each getter goes through GetPropertyValue with the matching PocoInstance field. The well wrapper does the same for WellNumber, and the well subset wrapper does it for its two dates. Their neighbours already have setters routed through the Validate*Property helpers, for example IsDynamicInternal and the string properties around WellNumber. These properties are just missing that half. Anyone wanting a fully populated log curve, well or subset through the entity API cannot do it. That matters as soon as projects get built through the library instead of by hand-written SQL.

I'll add setters using the same helper each neighbour of that type uses. The dates go through ValidateDateTimeProperty with the two no-op callbacks, matching the IsDynamicInternal call style. ValuesCount goes through ValidateIntNonReferenceIdProperty because it is a plain count, not a reference to another row. ValuesMean uses ValidateNullableDoubleProperty with false as the first argument, the same form I'm using for the other statistics on log data. WellNumber uses ValidateStringProperty, nullable, with 0 for the length argument. That is what I'm passing for the other free-text strings such as CreateBy. Every setter passes the entity's own getter as the current value, so a pending, unsaved edit counts as the baseline.

BoreholeIds is the odd one. Its setter hands PocoInstance.BoreholeIds to ValidateStringProperty as the current value, while every other setter hands over the entity getter. That means a second assignment before saving is compared with the stored text, not the pending one. Its getter also calls GetPropertyValue inline. Rather than patch those two spots, I'll give the subset an internal string property for the stored comma list. It mirrors IsDynamicInternal, whose getter and setter follow the usual pattern. The public List<int> BoreholeIds then only parses and joins through it. Parsing and validation each live in one place, and the property-name string "BoreholeIds" stays what GetPropertyValue and the validator receive. The companion POCO renames IsDynamic to IsDynamicInternal and BoreholeIds to BoreholeIdsInternal, so the entity code has to use the new names. Whatever maps these POCO properties to the IsDynamic and BoreholeIds columns still needs a look, because the test data still inserts under those column names.

Edge cases for BoreholeIds: assigning null stores null, and an empty list joins to an empty string. The getter turns both back into an empty list, so callers cannot tell them apart. I'll leave that as it is. Ids are written and parsed with the invariant culture, and the getter drops empty entries when splitting. ValidateStringProperty is called with int.MaxValue as the length, so long static subsets are not cut off.

Alongside this, the log data wrapper gains setters for CreateBy, LastModifyBy, ValuesMin, ValuesMax and ValuesStdDev, plus a PackedData property validated as binary. The tests stop hand-writing CREATE TABLE statements and call Callemex.ProjectFactory.CreateNew on the folder first, then only insert rows. The borehole insert in the subset test therefore needs an explicit column list.

Tests should cover several things. Setting ValuesCount and ValuesMean on a log data entity, saving and reading back should return the new values, and the same goes for WellNumber and the subset dates. Assigning BoreholeIds as [7, 9] and reading it back should give the same list. Assigning twice before saving should leave the second value, judged against the first. Setting it to null or empty should read back as an empty list. IsDynamic on the rows seeded with 'Y' and 'N' should still read correctly after the POCO rename.